The remote-screen UI no longer builds because the bare name `Orientation` is ambiguous there, probably due to the namespaces now imported for the touch-feedback work. The landscape checks for layout sizing and toolbar hiding must compile again and keep working exactly as before.

This file compares against `Orientation.Landscape` in two places. One is the layout sizing, where in landscape `WVLP.Height` is `layoutHeight` and `WVLP.Width` is `layoutHeight * aspectRatio`. The other is the configuration check that calls `HideToolbar()` on the parent `BaseSlidingActivity`. The surrounding work adds imports, and a sibling file now has `using Android.Content;` and `global::Common.Util`. The unqualified `Orientation` probably now resolves to more than one type, for example one under Android.Widget, so the compiler rejects it.

I could drop an import or add a using alias. Dropping an import risks breaking other references. An alias adds an indirection that is only needed at two call sites. Writing `Android.Content.Res.Orientation.Landscape` in full is the smallest fix. It matches the explicit qualification already being used next door, and it cannot be re-broken by future imports.

Behaviour should not change. `Resources.Configuration.Orientation` is already of that type, so both comparisons mean the same thing as before, and the portrait branch is untouched. The test is that the project compiles. In landscape, the width must still be derived from the height and the toolbar must still be hidden. In portrait, the width must stay fixed.